The copula definition dialog has fallen out of step with the shared correlation and text-entry code it builds on. The names it uses for the copula options results, the repeated-instance naming choice and the percent-entry mode for numeric grid cells no longer match, so the dialog does not build. The dialog should build again and keep its behaviour. Coefficient and weight cells should accept percent entry but read plain numbers by default, as the optimization dialog's bounds do. The dialog also needs its own working copy of the definition's instances, so that edits stay in the dialog and do not touch the source definition.

CopulaOptionsDialogClosed branches on the result of the copula options form. Cancel returns early. CreateNewInstanceUsingDefaults builds a blank CorrelationAttachmentInstance named m_NameOfNewInstance. SetForCurrentInstance builds an instance from the returned attachment list and calls ChangeDimensionality when that list has more entries than m_NumDimensions. DefineCorrelationMatrix throws InvalidOperationException because that result belongs to another path. The result enum now calls these Cancelled, NewDefitionWithoutInputsRequested, NewInputsSelected and CorrelationDefinitionChosen. The odd spelling "Defition" is how the member is spelled, so I have to use it as it is. Only the case labels change. Each branch body stays as it is, including the throw and the resize check.

The repeated-instance loop has the same problem. It compares p_InstanceNameOption with RepeatedCorrelationInstanceNames.Generate to decide whether to bump largestNumericID and use the number as the instance ID. That member is now Integers. The meaning is the same: numbered names as opposed to names the dialog supplies. So this is only a rename, and the counting logic stays.

The grid editors are the one spot where I'm choosing behaviour, not only fixing a name. Coefficient and weight cells call ConfigureDoubleField with TextManagerPercentSupport.IfAtPercentScale, and that member no longer exists. The optimization dialog's bound columns are moving from AllowPercentEntry to AllowPercentDefaultNonPercent. Using the same mode here gives consistent entry rules: a "%" suffix is accepted, and a bare number is taken as a plain value. That fits both grids. A coefficient of 0.5 should stay 0.5 and not become 50%. The weights range is 0 to 100, which already reads as plain numbers. The bounds stay as they are: -1 to 1 for coefficients and 0 to 100 for weights. The comments say the same bounds are checked again when a value is stored. I still need to look at whether a percent entry such as "150%" in the coefficient grid is rejected by the field manager or only caught at store time.

The dialog also needs m_AttachmentInstances, a CorrelationAttachmentInstanceCollection, in the region for member variables about all instances, which is empty now. Its doc comment says it is the dialog's own copy of the source definition's instances and that every edit works on it. Where it gets filled and read is wider than this region. The load and OK paths still need a look to confirm that edits go to this copy and that only the commit writes back.

Other parts of the same partial class change alongside this. XLRange.QueryUser gets an extra empty default string and True in the copy and paste pickers, and an extra True in the location pickers. CopulaType.EmpiricalCopula and StudentsTCopula become Empirical and t. GenerateSamples now takes a generator, a seed and a flag. The view enum gains None. These belong in the same build fix. Any other caller of the renamed enums, in other dialogs, should be searched for before I finish.

For tests, I want each options result driving the matching branch: cancel leaves the instances unchanged, requesting defaults adds a blank instance, selecting inputs adds a populated instance and grows dimensionality only when the list is larger than m_NumDimensions, and choosing a correlation definition throws. Integer naming should number new instances upward from the largest numeric ID. The grid cells should take "0.5" as 0.5 and "50%" as 0.5, and reject values outside -1 to 1 and 0 to 100. Cancelling after edits should leave the source definition's instances untouched.